The volume slider passed to the recorder does not change the recording volume. Also, after Rec(false) switches recording to monitoring only, the temporary file stays open, so the next Rec(true) cannot start a fresh file. The slider should control volume, and recording should restart cleanly.

The volume slider setter only stores the slider in volumeSliderProperty and never subscribes to it. As a result VolumeSlider_ValueChanged never runs when the user moves the slider. I'll have the setter detach the handler from the previous slider before storing the new one, then attach it to the new one, with null checks on both sides. If the setter attached without detaching, every slider assigned over time would keep changing the volume. With detach-then-attach, only the slider given last does.

In waveCapture_RecordingStopped, the writer is released only when saveModeFlag is set. When Rec(false) has cleared that flag mid-session, an open waveFileWriter is left behind. I'll also release it whenever waveFileWriter is non-null. The existing code already clears the field first, so late DataAvailable callbacks are harmless. Tests should cover three things. Assigning a second slider must leave the first one inert. A null assignment must not throw. The sequence Rec(true), then Rec(false), then stop, then Rec(true) must produce a new file.